The level test classes each keep their own private copies of two small scene-building helpers. One places a box collider drop target at a position under a parent. The other builds a draggable tool object with an image, a drag component and the tool script, wired to the tooltip prefab. Level 3 and Level 6 tests define these identically, so the next level's tests would paste them again. I want both available from the shared test builder, so every level test builds targets and tools the same way. Test behaviour should not change.

Right now Level6Tests ends with two private helpers. Col is static and adds a BoxCollider2D named "col" under a parent at a local x, y. Tool<T> is an instance method because it reads the fixture's m_tips. It creates an object named after the type, positions it, adds Image and UGUIDrag, adds T and sets toolTipsPrefab from m_tips. Level3Tests calls Col and Tool<T> in the same shapes, so it probably carries the same pair. That duplication is the real problem. Each level test class grows its own copy, and the copies can drift.

The shared static Build class already supplies Add, Object, Window, Fill and Drag, so both helpers belong there. Col moves over as Collider without changes. Tool can't stay an instance method in a static class, and m_tips is per fixture. I pass the tips explicitly as a ToolTips parameter. The other option is to move the helpers into the GameTest base class, where m_tips could be read directly. But Build is where scene construction already lives, and an explicit argument keeps the helper free of fixture state. The cost is that every call site now passes m_tips.

Every call in this class changes. That covers the six tableware slots and pieces in the window setup, and the five litter colliders and plate tools in the desk setup, including the broom made through Build.Fill and the per-tool target colliders. Level3Tests needs the same switch, and its own copies of the helpers should go too. Inside Build the helper has to call Object, Add and AddComponent the same way the removed code did. The object name, the component order and the toolTipsPrefab assignment must stay the same, so tools behave exactly as before. The Image and UnityEngine.UI usings in this file are still needed because tableware slots add an Image.

This is a pure refactor, so the existing Level 3 and Level 6 tests are the check. They should pass with the same results. Things to look for are whether a tool still opens its tooltip from the prefab, whether dragging a tool onto its collider fires onHover and onBeginDrag, and whether FindObjectOfType lookups still locate the spawned objects.